In the smelter minigame, the local value that sets the bullseye width is called a "half" size, but it is the full width given to the bullseye fill. That misleads anyone tuning the zones into thinking the bullseye is twice as wide as it looks, or into halving it again. The name should say what the value is, and the minigame should look and behave exactly as it does now.

In the zone setup, the bullseye width is a quarter of successZoneSize, clamped between 6 and maxWidth. When the skill adjustment applies, skillIncrease is added to it and it is clamped again between 0 and maxWidth. It is then written straight into bullseyeFill.sizeDelta as the x extent. Nothing halves it or doubles it, so calling it halfBullseyeSize is simply wrong. It also sits right beside halfS, which really is half of targetWidth, and that makes the mix-up easier. The fix is to call it bullseyeSize. I could instead halve the value so it matches the old name, but then the bullseye would draw at half its current width and the game would change. I only want the name to be correct.

The value is local, so I rename every use in this method: where it is declared, where the skill widens it, and where it sets sizeDelta. The math, the clamp bounds and the shared centre with goodZoneFill do not change. A test should check that the bullseye fill width is still a quarter of the zone size with a floor of 6, as the comment says (a zone of 80 gives 20), and that with skill it grows by skillIncrease but never goes past maxWidth.